The concrete aircraft model class in Aircraft.Model does not build. Its abstract base declares a long set of get/set accessors that it never implements: engine values, fuel, flight controls, weapons, and generic state. The class already holds state for these values, but the base contract cannot reach it. Several nested readiness-tracking helpers in the aircraft model have the same kind of gap. The model class should fully implement its base contract so the project compiles again and callers working through the base type can read and write the model's state.

Right now the class ends with the internal Config property, which returns a Telemetry.TelemetryReader, and then closes. Nothing in it overrides the abstract accessors that the base type requires. That is why the compiler rejects it. The model probably already keeps its state in members named like ThrottleValue, MixtureSetting, FuelLevels, MagnetosArray and CylinderTemps, but nothing connects them to the base API. I'll check that each one exists with the right type before I rely on it.

The fix is plain accessor pairs. Each GetX returns its backing member and each SetX assigns to it, except the oil-pressure pair. I could have pushed this state into the base type or turned the pairs into properties. I'm not doing either, because the base fixes the signatures: abstract Get/Set methods, some of which take an engine or tank index. Changing that shape would ripple into every other derived class and every caller, and the goal here is only to satisfy the existing contract. GetPosition and SetPosition have to stay internal overrides because they use AircraftModel.ControlDirection. Their access level must match the base declaration exactly, or the override fails.

There are a few oddities. Oil pressure has no backing member I can find, so GetOilPressure returns 0 and SetOilPressure drops the value. That keeps the build working, but it needs a follow-up rather than being treated as finished. Some parameter names in the indexed setters don't describe what they carry: PropPitchStatusIn for a cylinder temperature, FuelPressureIn for an engine temperature, and NotUsed as the index for sensor readings and calibration. I'm not sure why they are named this way. The names don't change behaviour, because the value is stored in the member the method name suggests.

The indexed accessors read and write arrays directly with no range check. That covers fuel level by tank, magnetos, prop pitch per engine, cylinder and engine temperature, engine load, damage level, operational flags, oil level, crew station, weapon mode, rounds remaining, sensor readings and calibration. An out-of-range engine or tank number will throw, and an array that was never allocated will fail with a null reference. I need to confirm these arrays are sized when the model is constructed, to match its engine and tank count. I'm not adding clamping here, so callers stay responsible for valid indices.

Other files need changes too. Nested helpers in AircraftModel also lack an override of Do(bool), which returns a BuildStep from a type whose name is unclear to me. EngineExtra derives from App.Readiness.ReadinessTracker, and its siblings hold a WayPoint or ControlFlags. Each one gets a minimal Do override that returns null so it can compile. Anything that calls Do on these trackers and uses the result will have to handle null. That needs a look wherever the readiness pipeline runs.

Tests should pin down round-tripping. For a representative scalar of each kind (double, int, bool, and the ControlDirection value), setting and then getting returns the same value. For the indexed accessors, writing one engine or tank index changes only that slot. They should also record the current oil-pressure behaviour, where the getter returns 0 regardless of what was set, so that any later change to it is deliberate. A compile-level check that the class can be instantiated through its base type covers the original failure.